The history form's code is hard to follow because several local names don't match what they hold. The heart-rate branch keeps its endpoint in a variable named for respiration (rrUrl). The respiration branch uses an unclear name (rwUrl). The chart's x-axis labels sit in an array called ads. The two data-fetch helpers also declare a temporary result variable that is only returned. I want these cleaned up so each name says what it holds and the fetch helpers read directly. Nothing the user sees should change, and every request and chart must behave exactly as it does now.

Right now getHistoryData and getrrAData end the same way. Each fills in a default time when needed, builds a request object and serializes it with JsonConvert. Then each declares a string result, assigns it the value of HTTP.DealPost(url, jsonstr), and returns it. The extra variable adds nothing. showChart copies timeList entries into an array named ads, one per element of points1, and binds that array as the X values for both series. The name ads gives no hint that these are time labels.

The more misleading names are in the selection branches. In the "htrate" branch, the endpoint "/V2.0/physical_exam/basehealthy" is stored in rrUrl, even though the call fetches heart rate. In the "rr" branch, the same endpoint goes into rwUrl. Anyone reading the heart-rate case sees rrUrl and reasonably assumes a respiration endpoint. That invites a wrong "fix" later.

My plan is to return HTTP.DealPost(url, jsonstr) directly in both helpers. I will rename ads to timeLabels wherever showChart uses it. I will rename the heart-rate branch's variable to htrateUrl, and the respiration branch's rwUrl to rrUrl. The two branches look like separate cases of a switch, so each declares its own locals. The name rrUrl can then move to the branch where it belongs without clashing. I'll confirm that when I make the change, since the branches already each declare their own result. I considered pulling the shared endpoint string into a single field, since both branches use the same literal. That is a real change in structure rather than a rename, though, and it would blur the aim of keeping this purely a readability pass. I'll leave it as a possible follow-up.

Behavior has to stay identical. The URL strings, the service names passed to getHistoryData, the arguments to makeDataV2, and the binding logic all remain as they are. That includes the condition that binds the second series only when services2 is non-null and points2.Length equals points1.Length. I'll check that none of the renamed locals were used elsewhere in their scopes. I'll also check that no other code depended on them, which it can't, since they are locals.

No automated test seems to exist here. A reasonable check is to run the form and pick the heart-rate and respiration views. Each should post to the same endpoint as before, and the chart should show the same points and time labels. Any test I add should fix the request body and URL each branch produces, so a later rename can't silently change them.